When the default task list of a processor object is replaced, its current task stays on the entry picked from the old list and is not refreshed. Comparing two processors also throws when this processor has no current task. Both should work: a current task that matches the new list, and a comparison that tolerates a missing task.

The setter for the default tasks assigns m_DefaultTasks and then calls FindCurrentTask(), but it drops the return value. So m_currentTask keeps pointing at a task from the previous list, and the existing comment admits as much. The intent is plainly to recompute, so I assign the result to m_currentTask. If FindCurrentTask can return null for a list with no matching task, m_currentTask becomes null, which is probably correct but makes the comparison issue matter more.

In the equality method, CurrentTask.Equals(tempProp.CurrentTask) dereferences CurrentTask and throws when it is null. I use a null-aware check. When both tasks are null, this point counts as a match. When only this processor's task is null, the comparison returns false. Otherwise it defers to Equals as before. A test should swap the task list and check that CurrentTask reflects the new list. It should also compare processors where one or both lack a current task, expecting no exception.